The shared Tap helper in the test base class doesn't behave like the tap one test file relies on. That file keeps its own copy, which steps with a fixed 0.05 delta and gives the game an extra frame after release. Tests across files should share one tap that the game acts on reliably.

Right now the base class's Tap presses Mouse0 and puts a touch down at the point. It runs Frames(1), releases both, then runs Frames(1) again, with no delta given. Another test class has its own static Tap that does the same press and release. It steps Frames(1, 0.05f) while held and Frames(2, 0.05f) after release, and that file's comment calls the last step the frame in which the game acts on the tap. A single frame after release probably isn't always enough for the input code to respond, and an unspecified delta may not match what the other tests assume.

I'll make the shared Tap use those timings and update its comment to match. Then the local copy can be deleted and its callers will fall through to the base method. That class's double-tap check needs a look, since it builds a second press by hand. It could become two Taps asserted on the double-click flag, but which flag that should be needs checking. Tests should pin that a tap on the sea sets PointTarget and that a second tap in place registers as a double click.